The campaign AI's colony valuation code refers to a public-order value, Local, that the Colony population-status enumeration does not define. As a result, the code that values happiness exports and public-order facilities does not build. It should compare against the real best state so that these valuations work again.

Two places in this AI file test PopulationState against Colony.PopulationStatus.Local. The first is the bonus for potential happiness exports. The second is the early return in ValueForPublicOrder. The Colony class defines PopulationStatus as Calm, Unpopular, Unrest, Turmoil, Riot and Revolt, ordered from best to worst, and it has no Local member. The intent is clearly "the colony is already at the best state". The happiness bonus applies only when the colony is not in that state, and ValueForPublicOrder returns 0 when it is. That maps to Calm, the value a new colony starts with.

I keep the comparisons as equality and inequality rather than ordering. The neighbouring Unpopular check in ValueForPublicOrder already relies on exact matches. Other files reference the same enum under stale names such as Normal, Stability, PopStatus.Ok and Rioting, and those need fixing too. The ordering-based checks elsewhere, for example at or beyond Riot meaning no income, depend on the enum order staying as declared. A test should confirm that ValueForPublicOrder returns 0 for a Calm colony. It should also return 0 for an Unpopular colony when countForUnpopular is false, and be nonzero otherwise.